When the TDS authority details or the organisation's PF/ESIC registration are edited and saved on their own screens, the organisation list keeps the copies it read earlier. The returns, certificates, salary and PF/ESIC forms read those copies, so they go on using stale details until the organisation is reopened. Saved edits should take effect straight away.

The organisation list reads the [TDS Authority Details] row into TDSAuthority through adTDSAutority. It reads the [Deductor PF Details] and [Establishment ESIC Details] rows into dsPFMaster and dsESICMaster. These reads happen in LoadDeductorInfo, probably only when an organisation is selected. The new frmTDSAuthorityDetails and frmDeductorPFESICDetails screens rewrite those rows and are meant to hand them to the organisation list. Nothing there lets them refresh only those datasets, so other screens keep reading the old copies.

I want two small Friend methods, LoadTDSAuthorityDetails and LoadPFESICMaster. Each re-reads its tables the same way LoadDeductorInfo does, using OrganisationAdapter with the same queries and the same dataset and table names, so readers see the same shape. I could call LoadDeductorInfo again instead, but that would probably also reset the fields and grids the user is looking at. I create fresh DataSets rather than filling the old ones, so rows deleted on save do not linger.

Next I still need to check that LoadDeductorInfo uses exactly these queries and table names. Then I add the calls after the save in both new forms. A test should save each screen and confirm that a return or form reads the new values without reopening the organisation, including when the save leaves no rows.